The start-up tests only check that the app boots and that its pages are registered. Nothing covers the core sign-in flow end to end. A user should be able to enter an email, go on to the password page, enter the password, and land on the team home screen, with a session token recorded on the server. Without such a check, a regression in login can slip through unnoticed.

StartTests already uses a shared ServerFixture and an AppHost that can start the app against the test server. The existing test only counts registered pages and gathers failures, so the actual login path through LoginPage and LoginPasswordPage is never exercised. I'll add a fact that makes a fresh account through the existing CreateAccountAsync helper and the Password value. It then clears any stored session with ForgetSession so the app starts on the login page rather than resuming. After that it drives LoginViewModel the way the UI would. It sets EmailEC.EntryCellText, runs CheckUsersEmailCommand, waits for the password page, sets PasswordEC.EntryCellText and runs TryLogInAsyncCommand. The entry edits and command runs happen on the UI thread through OnUiAsync.

The entry cells may not exist when the view model first comes back, so I wait on each one before touching it rather than assuming it is ready. Reaching "//home/team" shows the navigation outcome. I also want server-side proof, so I look up the user by email in the store and assert that a token row exists for that user id. Reading the id needs the server's JSON helper, whose short name J is unclear and could clash with local names, so I bring it in under an alias, ServerJson.